The helpers that manage the per-slot lock handles on the native callback roots carry unclear names (aby, abz, aca, acb). Call sites in the live-room callback setup and teardown, the license callback and the map helpers read as noise, so it is hard to tell which call initialises, binds, fetches or frees a lock. These helpers should have names that say what they do.

Each callback slot such as loginCallback or relayCallback is a LockRoot that holds a GCHandle as an int. One helper allocates an empty handle into the root, one binds a managed lock object into that handle, one reads the object back for a Lock scope, and one frees the handle. Right now these are acb, abz, aby and aca. In the live-room constructor, abz binds each of the eight slots to its own mutex field. Init, free, MapPut, MapTake, ClearLoginCallback, ClearLiveRoomCallbacks and the license callback root at offset 12 use the others. I am renaming them to InitLock, SetLock, GetLock and FreeLock, so the init/set/get/free lifecycle is obvious where each is called. I am not building a wrapper type around LockRoot, because that would change the pointer-based layout the offsets depend on.

The helpers are internal, so this touches only callers inside the project. The definitions and every call site have to change together, including the raw-offset uses in ClearLiveRoomCallbacks and the license root. Anything I miss fails to compile rather than misbehaving. Behaviour stays the same, and every slot is still paired with the same mutex. A test only needs to confirm the build succeeds and that login or command callbacks still register and clear under their locks as before.